The chart layer code carries redundant casts. A literal already a double, 0.7, is wrapped in a (double) cast, and elsewhere int casts are applied to row and column counts. These add noise without changing behavior. The wanted outcome is cleaner, easier-to-read code whose computed results are unchanged.

In the zwidth calculation, Axis.DataToDoubleLinear maps 0.7 from the range 0 to this.data.GetRowCount() onto 0 to this.volume.z. The comment gives the example of 4 rows in a depth of 300 yielding 52.5. The last argument is written as (double) 0.7. A bare 0.7 is already a double literal in C#, so the cast does nothing and only clutters an already long call. I drop that cast and keep the other arguments and the float cast on the result as they are, so the value passed and returned stays the same.

In the other layer file, the reverse index math in the vertical-orientation branch casts GetColumnCount() and GetRowCount() to int. That is only redundant if those methods already return int, which I still need to confirm before dropping the casts. If it holds, the arithmetic is unchanged. No new test is needed. Existing chart output, such as the computed slab depth and the mirrored label order, should render identically.